When a child game state's Update returns no successor, the child should end cleanly: it should report that it is finished on the next update, dispose the old state, and keep reporting finished afterwards. Today the switch code throws on a null successor.

The switch logic activates the new state before disposing the old one, so anything shared between them stays alive. It calls current.Activate() unconditionally. The comment admits this throws when current is null and relies on callers never letting a null successor get that far. A state that simply ends by returning null from Update breaks that assumption. I could make every state return itself and use a separate flag to end, but a null successor is the natural way to say "done". So I will guard the Activate call with a null check and still dispose last. I will also update the comment to say that a null successor only disposes the old state.

The test I am adding in the Game tests uses a minimal state whose Update returns null and whose Dispose sets a flag. It pins down three things. The first ChildGameState<object>.Update returns true. The second returns false and the state has been disposed. A third call still returns false rather than throwing or reviving the state.